The ship-systems part of the crew screens has automated play tests, but the rest of the characters window does not. Nothing checks switching soldiers, equipping implants, armour, helmets and weapons, picking and clearing perks, changing looks and names, levelling up, dismissing soldiers, or moving soldiers between squad and reserve. A regression in any of these would only show up in manual play. I want tests that drive these screens the way a player does and check the resulting soldier state, the labels and the saved run. This includes the cases where an action must be refused.

The existing crew tests drive the game through `Do` commands ("call Code …", "wait …", "key …") and read the resulting state from `GM`, `ScreenText` and `FileBasedPrefs`. D1 covers ship systems, ending with addons and energy. The characters window is driven by public methods such as `OpenCharactersWindow`, `NextSoldier`, `OnInventoryItemClick`, `AddPerk`, `ClearPerks`, `OnDeleteSoldierRequest` and `ToReserve`. I can exercise each through the same command path, so the tests go through the real UI handlers rather than poking `Character` fields.

Equipment is the hardest to set up. Start bonus 1 gives three implants and a light armour, but no helmet. A fresh run has no clean way to add an item, so I add a small `Continue` helper. It calls `ReturnToMenu`, which saves the run. It then appends a record to the saved "Inventory" string in the form SaveGame writes it, and calls `LoadGame`. This also exercises save-and-continue, which a test that only appended to `GM.inventory` would not. The inventory's order after loading is not something I want to hard-code, so a second helper, `InventoryIndex`, finds the armour and the helmet by predicate.

For D2 I want the visible numbers pinned down. An implant on the first implant slot moves health from 100 to 110. Armour 3 plus helmet 2 shows 5 in the armour label. The soldier may already carry a secondary weapon, which is an edge case: moving the main weapon into the secondary slot pushes that one into the inventory. So the expected inventory index is 3 or 2 depending on whether `weaponSecondary.id` is set. After that the weapon goes to inventory slot 17 and back to the main slot. A right click (Mouse1) while carrying an item should cancel the drag. It should also park `draggedTransform` at (1000, 1000, 1000), and a later equip click should leave the slot empty.

D3 covers perks and experience. A level 1 soldier has one point, so a second `AddPerk` is refused. Perk 7 lifts health to 120. 100 experience keeps level 1; 60 more makes level 2 with 10 left over, shown as "10/350", and a new point with the plus marker. `ClearPerks` costs 5 credits. A separate test spends all the credits by repeated clearing and then checks that a clear with no money leaves the perk in place. The first D3 test covers looks and renaming. Head variations wrap modulo 7. I first cycle body type to 0 so the head index is predictable. The name comes from `nameInput` through `OnChangeName`.

D4 checks that dismissal asks for confirmation and that cancelling keeps all three soldiers. Confirming removes the soldier and saves at once: "Player2" disappears, and "Player1" now starts with the former third soldier's name. Repeated dismissals must stop at one soldier. D5 covers squad and reserve. `ToReserve` moves a soldier and updates the portraits. A second move within a quarter second is ignored, so the test waits 0.3 seconds between moves. `ToSquad` brings the soldier back to the end of the squad. The squad never drops below one. Without a living room the sixth place stays locked and `squadCapacity()` is 5.

No game code needs to change for this. Each test ends with `NoErrors()` so that logged exceptions fail it. I should still check that slot 17 is really empty with this start bonus, and that the debounce waits hold on slower machines.